This part of the front end is hard to read and review. The auto-upload check turns the upload mode into a raw integer and compares it with zero. The trigger items are named with a misspelling ("tirger"). The reflection-based logging builds its arguments in an oddly named array. Nearby code already compares the upload mode against the named automatic value, so this spot looks inconsistent and invites mistakes. I want these spots to read clearly and match that style, with no change in behaviour: the same upload flag, the same detection speeds and the same log calls.

When setInfo is not null, the auto-upload path casts setInfo.UploadMode to int and treats 0 as "automatic upload on". It then passes that flag to VpuControl_BECommIF_AutoUpload with null addresses. The comment above it says 0 means automatic. Elsewhere the same call is fed from a direct comparison of UploadMode with UploadType.Auto. Comparing the enum to its named member says what is meant and makes the comment less necessary. The one thing I must confirm before switching is that UploadType.Auto has the underlying value 0. If it does, the flag is identical for every mode. If it does not, the current code and the comment disagree with the enum, and I would rather find that out than carry it over silently. Keeping the int cast is the alternative, but it keeps the magic number, and I see no reason to prefer it.

In the GPI settings block, two items are looked up with FirstOrDefault: one whose action is TGTREC and one whose action is OWNREC. DetectionSpeed is set from value[0] and value[1] respectively. GPISettings is written back only if at least one of the items was found. The names tirgerTSItem and tirgerOSItem are plain misspellings. Renaming them to triggerTSItem and triggerOSItem is purely local. The null checks, the index order and the write-back condition all stay as they are.

In the logging part, the method name is built as "Output" + opkName + "Log" on ICVLoggingForFE and invoked through reflection with the old and new settings. The array is called parames, which reads like a typo. Calling it logArgs says what it holds. The argument order (oldSettings, newSettings) and the null check on logMethod stay the same. These names are all local, so nothing outside this method should need to change. The same kind of cleanup (renaming cryptic locals, replacing raw enum casts and literal codes with named values) is probably worth applying in the neighbouring UI and FE files as well, so the style stays consistent.

For tests, the point is that behaviour does not change. Auto upload is requested only when the mode is the automatic one and off for every other mode. Nothing is called when setInfo is null. With only a TGTREC item, only its DetectionSpeed changes and the settings are still written back. With neither item, GPISettings is left alone. The log method is still found and invoked with the old and new settings in that order.